The rate-alert popup still sets its outgoing packet type with the old constant CL2GW_SEND_RATE_RESP. The Packet.Type values are being renamed to match their message classes, so this reference has to follow or the popup stops compiling. The rating yes/no response must still reach the server.

Popup_RateAlert sends a SendRateResponse in two places. Both build a Packet, set response to 1 or 0, assign packet.type = Packet.Type.CL2GW_SEND_RATE_RESP, append the value with Utility.AppendValue and send it through GameClient. The packet-type enum is being renamed project-wide so each entry carries the name of the message it goes with. Other callers show this: ALERT becomes Alert, BUY_ITEM becomes BuyItem, CONNET_FACEBOOK becomes ConnectFacebook. So the old screaming-case name will likely no longer exist.

I'll switch both assignments to Packet.Type.SendRateResponse, matching the payload class. I won't add any alias or mapping layer, because every other caller is being updated directly. Nothing else in the popup changes. Still to do: search the project for any other CL2GW_SEND_RATE_RESP users. A test should pin down that pressing either button sends a SendRateResponse packet with response 1 or 0. It should also check that the numeric value of the renamed type still matches what the server expects. That probably depends on how the enum was regenerated and needs a look.